The platform detection code is full of misspelled and misleading identifiers, and they make it hard to read and review. The field holding the discovered host interface type is misspelled. The detected platform object uses a typo'd name. A local that holds the configurations object is PascalCase, like a type. The CPUID string is called "budId" even though it is a CPU identifier. One FRU file variable carries a stray "2". The same "budId" naming also appears in the modules DB lookup for CPU links. Please clean these names up so they read correctly. Nothing about how detection behaves should change.

The detection class keeps the host interface type that HInterfaceFactory.AutoProbeTypeDiscover returns in a private field named _actualHostInterfcae. That field is read in several places. GetProbe uses it to choose between the IPC probe for ThumbKing and the ITP probe for XDP. GetCPUIdCode returns early for OSInfo. StartSvCrbRecognizationProcess passes it to HInterfaceFactory.OpenInterface. The detection entry point builds its result in a local named platfomProperty. It reads it from the latest config file when forceDetection is false, loads it from the XML config, and falls back to the latest file again if it is still null. The CPU-to-board flow reads the CPUID into a string called budId and passes it to GetCPUDevId and ModulesDBMaster.GetLinkTo.

Nothing here is broken at runtime. The problem is purely that the names lie or are misspelled. "budId" suggests a bus or board ID when the value actually comes from probe.ReadCPUID(1, uint.MaxValue) formatted as hex. A reader cross-referencing with the modules DB, where links filter on a "cpuid" attribute, has to work out that these are the same thing. The PascalCase local LatestPlatform is especially confusing because it is followed by LatestPlatform.LatestPlatform = ..., which looks like a static member access. The underscore-prefixed local _svCrbDetection breaks the convention that underscores mark fields. fru2 implies there is a fru1 somewhere, and there is not.

I'm doing plain renames. I'm not restructuring anything, such as merging GetCPUId into its caller or turning the interface type into a property. Renames are behaviour-neutral and easy to verify. Any deeper refactor would mix semantic changes into what should be a mechanical cleanup. The host interface field is private, so renaming it to _actualHostInterface touches only this class. Every read and the single assignment after AutoProbeTypeDiscover must be updated together, or the build fails. The compiler will catch any missed spot. That assignment line is also badly indented with tabs and trailing whitespace, so I'll re-indent it to match the surrounding block while I'm there.

The budId rename crosses into ModulesDBMaster.GetLinkTo, whose parameter has the same name. Renaming a parameter is safe for positional callers. A named-argument call such as budId: would break, though, so I should search the solution for that usage before changing the signature. The method's doc comment already talks about CPUID, so cpuId brings the signature in line with its documentation. Inside, the comparison link.GetAttribute("cpuid") == cpuId stays exactly the same. The "cpuid" attribute string and the "DevID" attribute must not be touched, because they are XML schema names and not identifiers.

I need to be careful about what must not change. The property names on the loaded configuration object stay as they are: LatestPlatform, BoardName and IsDefault. Only the local variable that holds that object changes case. The file name "LatestDetectedPlatformType.XML", the ModulsDB.xml path and the $"{xmlFileName}.XML" pattern remain untouched even where they are oddly spelled. Renaming those would change on-disk contracts that other GUIs depend on. StartSvCrbRecognizationProcess and actualidcode are also misspelled, but I'll leave them for now to keep this focused.

Existing detection tests should pass unchanged. If there is coverage for GetLinkTo, it should keep pinning the behaviour that a link without a cpuid attribute is always included, and a link with one is included only when it equals the given CPUID. A compile of every project referencing ModulesDBMaster is the main check.